The loop in FightNotificationLogic that turns each fight into an inbox entry is hard to read. The converted timestamp is held in a local called utcTimeFromNixTimestamp, and the attack and defence entries are held in locals called item and item2. None of these names says what the value means in context. Anyone checking which fights raise the new-notification flags, or which opponent's data ends up in which list, has to decode the names first. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Today the loop over data.fights converts each fight.timestamp to a DateTime with Usefull.Time.GetUTCTimeFromNixTimestamp. It compares that value to lastNotificationVisible with DateTime.Compare(...) > 0, which decides whether NewNotificationIndicatorControl.bNewNotification and the related flags get set. Then, depending on the branch, it builds a SingleNotification. The attack entry uses the defender's userId, username and trophies plus attackerEarn, and goes into _listNotificationAttack. The defence entry uses the attacker's details plus defenderEarn, and goes into _listNotificationDefence. The same DateTime value is passed into both constructors.

The trouble is naming. utcTimeFromNixTimestamp describes how the value was computed, not what it is, which is the time of the fight. item and item2 say nothing about which list they belong to. The comments next to the code already explain intent, such as newer fights raising the flags and the opponent's data going into the entry. The names should carry that meaning too. I'll rename the timestamp local to fightTime and the two entries to attackNotification and defenceNotification.

I'm choosing a plain rename on purpose. The code invites other tidy-ups: the two constructor calls differ only in category, opponent fields, trophies and earn, so a shared helper could build both. That would change structure in code whose argument order is easy to get wrong, and the request is for readability with identical behaviour. I'll leave the call shapes, argument order, the comparison and the branch condition exactly as they are. The locals are only visible inside the loop body, so no other code needs to change. fightTime must replace every use of the old name: the DateTime.Compare call and both constructor arguments. Missing one would not compile, so the compiler checks completeness.

No new behaviour needs a test, but any existing tests should pass unchanged. If I add one, it should confirm three things. A fight newer than lastNotificationVisible sets bNewNotification and an older one does not. Attack entries carry the defender's identity and attackerEarn. Defence entries carry the attacker's identity and defenderEarn. Both should carry the converted fight time. That locks down the mapping the new names are meant to make obvious.